The battle-type classification is being reorganised, so the connection-alive check still refers to a PvP battle type that no longer fits the new scheme. The check should keep running in exactly the real-time player-versus-player battles it guarded before, and nowhere else.

Right now the check returns early unless several things hold. The scene must be BATTLE. The room and simulator must exist, and the simulator must be past frame 1. The room Type must not be DUMMY. SimBattleRoom.BattleType must be eBattleType.PVP. There must be at least one entry in AC, and battle_mode must not be "pvp_test". In the new scheme the real-time PvP battle is identified as eBattleType.RTS. Quest and practice rooms are now recognised through Type (eType.QUEST, eType.PVP_PRACTICE) and no longer through BattleType. So this guard has to compare against RTS.

I could key this on Type instead, since the DUMMY test already does. But the unit scaling, aggro, selection and camera code elsewhere all test BattleType == RTS, so using the same test here keeps the guard aligned with them. PVE_R stays excluded, as before.

One thing still needs a look. If practice rooms now carry BattleType RTS, this check would start running in them.

A test should pin down three cases: the check proceeds in a non-dummy RTS battle past frame 1, it returns early for other battle types, and it stays skipped in "pvp_test" mode.